When inserting an arc route section, the tool reports "no section selected" but keeps going and tries to insert anyway. It also crashes or builds a broken section when no line is found near the click. Both cases should stop after reporting a clear error.

Right now InsertSection checks checkCurrentSection, a null CurrentSection and a non-empty cluster.Route.Sections, and then calls OnError. The if has no braces and no return, so execution continues. Since CurrentSection is null at that point, it drops into the nearest-line branch and silently inserts a section anyway. That is exactly what the error message says should not happen. The existing comment even admits the fall-through. The fix is to brace the check, return after OnError, and update the comment to match.

In the nearest-line branch, GetNearestLine(c) can probably return null when nothing lies within the click radius. The result is assigned straight to section.Arc, which would create a section with no arc. I will add a null check that reports the search radius using ClickRadius and returns before any section is built.

Tests should cover three cases. With a route that has sections and no selection, nothing is inserted and one error is raised. A click far from any line raises the radius error and adds no section. A first section on an empty route still works.